Delay states in the mission state machines keep trigger settings from an earlier use. Payloads are fetched per state type and reused, so a predicate or a turn countdown set the last time a delay state was entered can still be there when the same state is entered again through a different entry point. For example, a callback delay can end early because an old predicate now evaluates true, or because a leftover countdown runs out. Each entry into a delay state should start clean and be governed only by the trigger its caller sets this time.

Every EnterXxxDelayState extension method gets a payload for the state type through GetPayload and then hands it to EnterDelay. The callback variants pass the payload straight through and use what EnterDelay returns. The predicate variant sets Predicate first, and the countdown variant sets CountdownTurns first. None of them resets anything. GetPayload appears to return the same object each time for a given type, so whatever an earlier caller wrote stays on it. A payload type that implements more than one trigger can carry an old Predicate or CountdownTurns into a later entry that meant to rely only on a callback, or only on a different trigger. The delay state then ends on a condition nobody asked for this time.

I want the reset in this extension class, at the point of entry, not inside the payload types or the state's exit logic. Every entry path already passes through here, and the reset has to happen before the caller writes its own trigger. That ordering is the key constraint. In the predicate and countdown variants the clear must come before the assignment, or it would wipe the value just set. I also reset before EnterDelay. It looks like EnterDelay may change state right away (there is an _immediateStateChange path and a ChangeState call). If it evaluates the triggers, it should not see stale ones.

I'll add a small private helper that takes an IDelayPayload. If the payload is an IPredicatePayload, it sets Predicate to null. If it is a DelayState<TEntity>.DelayPayload, it sets CountdownTurns to 0. The countdown type is generic over the entity, so the helper needs the type parameter with the IEntity constraint. The callback variants constrain TEntity to IGameEntity; that probably satisfies IEntity, but it needs a check. Since the callback variants now run the helper before EnterDelay, I'll stop relying on EnterDelay's return value there and keep the local payload directly. That assumes EnterDelay returns the same object it is given, which is worth confirming.

One edge case is what zero means for CountdownTurns. I'm assuming it means "no countdown" and not "expire now". I still need to look at how DelayState treats zero before relying on that. A null predicate also needs to be treated as "no predicate" and not dereferenced. The Callback field itself is left alone; its lifecycle is presumably managed elsewhere.

A test should enter a delay state with a predicate, leave it, then re-enter the same state type as a callback delay. It should assert that the old predicate no longer ends the state. It should do the same with a countdown followed by a callback entry across turn ticks. It should also check that a fresh predicate or countdown entry still honours the value passed in, which proves the clear runs before the assignment.